The fixed-point math helpers used throughout the AI controller code have opaque names: MathUtil.cld, MathUtil.clh and MathUtil.clf. Anyone reading shot physics, camera smoothing or doubles positioning has to look each one up to learn that it takes an absolute value, squares a value, or compares the signs of two values. The names should say what the helpers compute, consistently at every call site, so the formulas read directly. Game behaviour must not change at all: every computed velocity, target and decision stays bit-for-bit the same.

Today the AI controller's formulas call three MathUtil helpers whose names give no hint of what they do. From how they are used, cld is an absolute value. The follow-through code takes Sqrt of cld(ball.LastVelocity.Y) and then negates the result when the original Y was negative, and the comment above it says the sign is kept, so cld must drop the sign. clh is a square. It appears as 978 * clh(flightTime) scaled by Tuning.Percent(50), which is the half-g-t-squared term of a ballistic launch, and again in the drag denominators. clf takes two values, crossX and opponent.PosX, and is used to ask whether an opponent stands on the same side as the point where the ball's path crosses the net, so it is a same-sign test.

Nothing computes wrongly. The problem is that the formulas cannot be read without opening MathUtil. A camera dead zone, "move only when the change is over 4 units", is hard to see in cld(ArcTarget.X - cameraX) > 4. Nested uses such as cld(cld(a.Pos.y) - 1114) are hard to parse. I want the names Abs, Square and SameSign, matching what a reader expects from general-purpose math libraries.

I could instead inline the operations, writing x * x for the square or a conditional negation for the absolute value. The code argues against that. Arguments like flightTime are cheap, but many arguments are expressions, such as ArcTarget.X - cameraX or a.Pos.x - landDown.x. Inlining would repeat them or need temporaries. It would also scatter fixed-point Scalar arithmetic that is currently in one place. Renaming keeps a single implementation, so the arithmetic cannot drift, and it is purely a naming change. That is the safest way to guarantee identical results.

The change has to be complete. The helper definitions in MathUtil are renamed, and every caller is updated in the same step. Callers include the shot simulation, serve and toss launches, ball launch targeting, camera tracking, precision and aggression scoring, positioning and lane logic, and movement dead zones, spread over several partial files of AiController. Any leftover caller of the old names fails to compile, so the build is the check that nothing was missed. I should still search the rest of the project, beyond AiController, for other users of these helpers. I must not touch any other argument along the way. For example, the odd spacing in MathUtil.Square( flightTime) is harmless and stays as it is.

Edge cases matter only so that the rename does not change meaning. Zero is the case I care most about with SameSign. In the lane check, crossX is forced to 0 when its absolute value is under 50 before it is compared with each opponent's PosX. Whatever the current helper returns when one argument is zero is what decides laneClear there, so the renamed function must keep that result exactly. I am only renaming, not rewriting the body, so that holds, but it is worth writing down.

A test should pin the helpers themselves. Abs should be checked on positive, negative and zero Scalars. Square should be checked on fractional fixed-point values such as flightTime-sized inputs. SameSign should be checked for every sign pairing, zero included, and its results recorded as they are now. Beyond that, a regression test that runs a deterministic launch computation should show unchanged results. Good candidates are the velocity set for a given target and flight delay, and the fixed serve launch when there is no racket bone, which uses Square(Unit). Both should give the same ball.LastVelocity components before and after the rename.